Under Mono the main window comes up smaller than it does on Windows. The monitor and sensor setting pages keep their size and no longer fit. The output setting page keeps its height inside a shorter tab, so its buttons and graphs spill out of view. Under Mono the window should look as it does on Windows.

The form uses AutoScaleMode.Font, and its designed AutoScaleDimensions hold 15 px, the line height Windows measures for Arial 9. Mono measures the text height instead, 13 px, so it computes a factor below one. It then shrinks the form, but the child pages don't follow consistently. One fix would be to correct the measured dimensions, but that depends on Mono's internals. Simpler is to skip scaling under Mono: ScaleChildren returns false and ScaleControl does nothing when Type.GetType("Mono.Runtime") is non-null. Windows keeps base behaviour, so real DPI scaling there is untouched. The cost is that Mono at high DPI won't scale, which I accept.

The output setting tab has a second problem. Mono repositions only visible anchored controls on resize, so the hidden panels and buttons there need shifting by the size delta on first show. I'll handle that in that control. A test should open the output setting page at the window's own size and check two things. The buttons must lie inside the tab page, and the CP1 graph must sit inside its group box.